Looking up a file by name in a SharePoint folder never works. The request URL it builds contains stray spaces ("/ Files/? $filter = Name eq"), so the server cannot parse it. The lookup should send a well-formed Files query with a Name filter, so existing files are found reliably.

Right now this method gets the folder URL from GetFolderUrlShell and trims trailing slashes. It then appends "/ Files/? $filter = Name eq '{0}'" and formats the file name into the placeholder. The spaces around "Files", "?", "$filter" and "=" break the REST query. The endpoint segment and the query parameter name come out wrong, so the lookup cannot match the file. The fix is to append "/Files?$filter=Name eq '{0}'" with no stray spaces. The space inside the filter expression stays, since OData expects "Name eq '...'" in that form. I am also simplifying the GetFolderUrlShell call to take only the server, full folder name and credentials. The library name and the relative-folder out parameter are not used here. That signature change has to be matched in GetFolderUrlShell itself and in any other callers, which still need a look.

Some edge cases stay as they are. GetFolderUrlShell returning null still throws on TrimEnd, and the surrounding catch still throws on that. The file name is still inserted without escaping, so names containing quotes or spaces may need separate attention. A test should check that for inFileName "Offer.docx" the built path ends in "/Files?$filter=Name eq 'Offer.docx'" with exactly one slash before Files, even when the folder URL has trailing slashes.